The Android peripheral socket server handles each accepted connection by reading request lines in a loop. Requests sent close together on one connection can be lost. When a connection ends, its socket is dropped without being closed, which leaks resources. Requests on a connection should be processed reliably, and each finished connection should be released properly.

Right now, every pass through the `while (socket.IsClosed == false)` loop wraps `socket.InputStream` in a new `InputStreamReader` and `BufferedReader`, calls `ReadLine()` once, and then throws that reader away. A `BufferedReader` can pull more bytes than one line into its buffer. So if the client sends two requests back to back, the second one can sit in the discarded buffer, and the next fresh reader never sees it. Creating one reader per connection, before the loop, and reusing it for every `ReadLine()` fixes this. I could also replace the buffered reader with a byte-by-byte unbuffered read, but keeping a single buffered reader is simpler and matches the current line-based protocol.

The second problem is that after the loop or the swallowed exception, the code only sets `socket = null`. The socket is never closed when the loop exits through an exception. I close it explicitly, inside its own try/catch, because the response handling may already have closed it.

A test should send two requests in one write and expect two responses. It should also check that the socket is closed after an error.